Templates can be saved, but opening one does not put the jersey back the way it was saved. The team name, colours, fonts, text settings, logo, patch and layer images, item positions and sizes, the combo and slider choices, and the layer order should all come back from the saved template file. After saving, clearing everything and opening the template again, the preview should match the saved design pixel for pixel. Team names containing characters such as "&" must survive the round trip. Without this, saved templates are useless for picking up a design later.

The saving side, saveTemplateXML, already writes every piece of the design into TemplateName.xml under TemplatePath. That covers the control values, the ten logo rectangles as X, Y, Width and Height elements, the images as Base64 text, the 26 colours, and the aPaint layer order. Nothing reads that file back into the form, so I am writing the reader to mirror the writer. I walk the file with an XmlTextReader, with its resolver set to Nothing, and match on element names. I use ReadElementContentAsString throughout because it undoes the escaping WriteString applied and leaves the reader past the end tag, as ReadInnerXml does in getOptions.

Wherever the value lives in a control, I set the control rather than the variable. Its handler then updates the design and the enabled states the same way a user would. A control that already shows the saved value simply stays as it is. A few values have no control that carries them, and those go straight into the module variables: the colours c1 to c26, LayerCount and selFontSize. The font text boxes only display names, so I build selFont and selFont2 from the name and selFontSize, as the font dialog does. The colours go through colorConv.ConvertFromString, which reads with the current culture, matching how ConvertToString wrote them.

Each slot's rectangle and size box repeat one pattern, so I put it in a small helper. scaleImage fits the image into a square box, which means the larger side of the saved rectangle gives the box back. A side over 500 is beyond what the sliders allow, so it means the slot was never sized and the box should be 0. Images are decoded by another helper. An empty element gives Nothing, and I leave the MemoryStream open because GDI+ reads from it for as long as the image lives. The wordmark only replaces pbLogo's image when it decodes to something.

Order matters in a few places. The patch images have to be read before the patch size and angle elements set their sliders, so that those handlers scale real images. Extra_Layer elements run from 0 up to layerCount, and I ReDim ImportedLayer at the first one. The swash, slot 7, is the awkward case. Slider2_ValueChanged gives the swash the size of text 1, so setting the slider afterwards would overwrite the swash's saved size. I therefore read slot 7 into locals. After the loop I set Slider2 to text 1's box, newWidth4 or newWidth5 depending on selTextPath, as btnOpenTemplate_Click would. Only then do I put the saved swash rectangle and box back.

Failures such as a missing file, bad Base64 or an out-of-range slider value are reported in a KryptonMessageBox rather than crashing. A template with no aPaint elements leaves aPaintTemplateOrder untouched. Whether that falls back to the default order and shows "Layer Order: Default" probably depends on how btnOpenTemplate_Click checks the order afterwards, which I still need to look at. Clear All also needs to reset the form properly, so that a save, clear and open cycle actually tests the round trip. That means a ResetAllControls on Form1 that sets the designer values and empties the colours.

The test should build a design that uses every kind of element: colours, piping, a wordmark image moved by hand, font text with a swash, an angled second text, and a rotated, resized left patch. It should save the template, click Clear All and confirm the preview changed, then open the template. It should then assert that the preview pixels equal the saved ones, that aPaintOrder matches, and that the status labels read "Template "Test_Team" Loaded" and "Layer Order: Template". A second test should strip the aPaint elements from the file and expect the default order.